The existing storage-in ratification test only checks the line-level FinishQuantity on CG_PurchaseBillDtl. It never checks the header-level TotalFinishQuantity on CG_PurchaseBill, which probably drives whether the purchase notice shows as 未完成 (unfinished). The test should also confirm that this header total rises on approval and falls back to zero when approval is withdrawn.

The test builds a purchase notice and a storage-in bill against it, then ratifies CK_StorageInBill at level 3. It currently checks three things after approval: FinishQuantity on the detail line is 5, stock for batch P16F is 5, and GetNoFinishCG_PurchaseBillDtl returns no rows. It then ratifies back to level 1 and checks that FinishQuantity is 0 and NoFinishQuantity is 5 again. Nothing checks CG_PurchaseBill.TotalFinishQuantity. If the header total is what decides whether the bill is listed as 未完成, a ratify path that updates only the detail line would pass this test while the list stays wrong.

I plan to add two assertions that read TotalFinishQuantity straight from the database. It should be 5 after approval and 0 after the approval is taken back. Each goes right after the matching detail-line check, so the header and detail totals are pinned in the same states. The rollback check matters as much as the approval check, because a total that only ever increases would break undo. I am not changing any production code here. Whether the ratify code already keeps the header total in sync still needs a look.